The first dungeon, "The Cellar", is too small to try out much of the game. Its map has only the start room, the chest and key, the locked door and the exit. There are no monsters, no trap, no friendly or event NPCs and no shop keeper to walk up to, so combat, story and shop behaviour can't be checked in a real level. We want a larger dungeon-1 that has a room for each of these. The combat, story and shop work should also be able to add their own characters, prefabs and character windows without all of it piling into one level-building file.

Today `Levels` is one static class. `Dungeon1` walks the `dungeon1` string grid, 7 rows of 10 characters, and turns each character into tiles, doors, the chest, the vendor and the events. The in-game UI gets its alternate receivers from an array literal that holds a `TalentsUI` and a `ShopUI`. Then `talents` is pulled back out by casting element 0. Doors made from 'D' are all named "Door", and 'L' makes the "Locked Door". Prefab registration ends with the player prefab.

I want to add monsters, a trap, NPCs and a shop keeper. Putting them all into `Dungeon1`'s character branches and the prefab registration would turn this into a very large file that the combat, story and shop work would all be editing at once. I'll make `Levels` a partial class instead. Each area then lives in its own file with three hooks: one that places its characters per tile, one that registers its prefabs, and, for the items side, one that adds character windows. This file only calls the hooks. Each tile character goes to all three placers after the existing branches. The comment above the grid records which letter belongs to which area: m, r and ^ for combat, N and e for story, K for the shop. Every placer therefore has to ignore characters that aren't its own.

The grid grows to 14 columns. It gains a monster room on the east, reached through a second plain 'D' door, and the existing corridor on the south row gets the shop keeper and the event NPC. Every row must keep the same length, since the loop indexes by row and column. Once there are two plain doors, naming them both "Door" would make them ambiguous to anything that finds doors by name. So plain doors get a running count, "Door 1" and "Door 2", and the locked door keeps its name. I still need to check how tile creation treats the new letters that no existing branch knows. They should probably become ordinary floor before the placers run, and I'll confirm that. The chest is still only assigned from 'B', and `chest.treasure` is set after the loop, so the 'B' must stay in the grid.

For the windows, I'll hold `talents` in its own variable rather than casting index 0, because later insertions could shift the order. I'll build the receivers as a `List<MonoBehaviour>` starting with talents and shop. The window hook can append to that list, and only after that does it become the `alternateReceivers` array. For now the new hooks can be empty bodies in their own files, so the level keeps building while each area fills in its part.

A test should load dungeon-1 and check a few things. The grid rows must all be 14 wide. There should be objects named "Door 1", "Door 2" and "Locked Door", and the locked door should still be tied to the cellar key. `alternateReceivers` should begin with the `TalentsUI` and then the `ShopUI`. The talent tree asset should still be assigned, and the chest's loot should still hold the cellar key. Resource registration should run through all three prefab hooks without error while they are empty.